Expense PDF generation and recoverable-tax calculation break on expenses with missing data. When an expense has no category set (a null category ID, not 0), it does not land in the "without category" group and can vanish from the grouped report. When an expense has no category object or no tax amount, the recoverable-tax computation throws instead of producing a value. Null should behave like "no category" and "no tax", so reports still generate.

ExpenseCategoryID is nullable, but the grouping code compares it directly to 0. In C#, a null compared with 0 is false. So an expense with a null category never triggers the insertion of the pseudo category with ID 0, and it never matches any category in the per-category loop. It is silently left out of the PDF. Treating null as 0 in both places fixes this: Any() then sees it, the pseudo category gets inserted, and the loop places the expense under it. Both comparisons must change together, or the pseudo category could appear empty or the expense could still go missing. I coalesce rather than add a separate null branch because the existing design already uses 0 as "no category".

In the recoverable-tax method, expenseCategory is dereferenced for TaxRecoverRateIsSpecFuel, and AmountTaxe.Value is read unconditionally. Either one throws when it is null. I make the fuel check null-conditional and compare it to true, so a missing category simply skips the fuel lookup. I coalesce AmountTaxe to 0, so a missing tax amount yields 0 recoverable tax. recoverableTaxPercentage.Value is still read directly, and I should probably check whether it can be null on the non-fuel path.

Tests should cover three cases. A null-category expense should appear under the ID 0 group. A null category object should not throw. A null AmountTaxe should return 0.